Placeholder comm I/O tags, which are produced for unmapped datalinks (datalink value 0, or a missing parameter in the synchronous path), currently carry no data type. Consumers need every tag, placeholders included, to report a CIP data type, so that tag handling stays consistent and predictable.

Today both lookup paths build an empty placeholder, StdDriveCommIoTag(String.Empty, true). The synchronous path does this when datalink.Data.Value is 0 or the parameter is null. The response-wrapped path does it only when the value is 0; a null database or language entry falls through to a separate branch. StdDriveCommIoTag is probably gaining a CipDataType argument in its constructor, which makes these two-argument calls stale. A placeholder has no parameter to take a type from, so I have to choose one. I pass CipDataType.UINT explicitly rather than rely on a default parameter, so the choice shows at the call site and cannot drift without notice.

Other creators of StdDriveCommIoTag probably need the same update, and that still needs a look. In the non-placeholder branches the type should presumably come from the real parameter. A test should check that a datalink with value 0 yields an empty-name tag with type UINT through both the direct and the Response-returning methods.